Code and stored data that name manifold air-vent options fail, because `ManifoldAirVentValve` lacks several names they use. These are another spelling of the manual vent on the end piece, the drain-cock end pieces, and the side(s) of an apartment manifold that carry the vent. Those names should resolve so the manifolds load and build.

`ManifoldAirVentValve` currently lists only the automatic and manual end-piece vents, with and without a thermometer. Callers and stored values elsewhere use other names: `Manual_AirVentValve_On_End_Piece` without the underscore, the drain-cock variants, and `Right` and `Both` for the manifold side. Those names do not resolve. Renaming the existing member would break whatever already uses it, so I add the other spelling as an alias with the same value. This matches what is done for `ManifoldNoOfHeaders.two` and the adapter names in `PipingSystem`.

The new distinct options get explicit values 8 to 11 so they cannot shift the current members. I still need to check that every implicitly numbered member stays below 8, because a collision would silently merge options. Because the alias shares a value, `ToString` may return either name, so code that compares names as text needs a look. A test should parse each new name, check that the alias equals the original member, and check that 8 to 11 do not coincide with any existing member.